The Birds page of the main form does nothing useful yet. When the program starts, no birds or lookup lists are loaded, so the page stays empty. Under Mono, bound fields that hold nulls cannot be shown at all. The loft owner needs a working bird record. They need to browse birds and to add, delete and re-band them. Edits, parents, photos, strain, colour and team should be checked and saved to the database as they are made. Renaming a band should carry the bird's young and race results with it. Without this, the main register of the program cannot be used.

Form1 currently declares its table adapters, binding sources and controls, and it has a RatingsHasChanged flag. Nothing fills DataSet1 when the form opens, and no handlers drive TabPage1. The bird controls are bound, but the tables behind them are empty. The add, delete, next and previous, photo, change-band and search-parent buttons have no code behind them. The first step is a Load handler that fills every table. The lookup tables go first: BirdColour, EyeColour, BirdStrain, RaceTeam, FancierInfo and Races. Birds comes after them, so the combo boxes already have their lists when the first bird binds. The remaining tables follow. The same handler reads LoftName from the first FancierInfo row when that row has a name.

The Mono problem needs its own fix. Its Binding cannot format DBNull. I could give every column a default in the dataset, but that changes stored data just to make it display. Instead I will walk the control tree once and hook Binding.Format on every binding. A null then shows as an empty value of the target type: today's date for a Date, the default for other value types, and "" for strings. The data itself is left alone.

For saving, I prefer saving when focus leaves a part of the record over adding a Save button. A save runs when a group box or the sex or strain box is validated, when the tab is left, and when Button2 is pressed. Each save ends the edit on BirdsBindingSource1 and updates the Birds adapter. A refused update shows a message box and does not throw. If the strain typed is not yet in BirdStrain, it is added and saved. Colour and team are different: if the text is not in the list, validation is cancelled and the user is told to add it under Settings first. A team is also refused for a bird that is not a race bird. The sex box is trimmed and upper-cased when focus leaves it.

Bands need careful parsing. The form is letters, year and number, such as "ZA 24 1234". The year may be at most three characters, and the number must be numeric. The parsed parts fill RingLetters, RingYear, RingNo, RingNoVal and BandNo. A new bird starts as a race bird that is in the loft and is not stock. A duplicate band raises ConstraintException when the row is added, and I report it as "Bird Already Exists !". When a band is changed, the same exception comes from the existing row. The ring columns are assigned before BandNo, so RejectChanges rolls back the partial edit. After a successful change, every Sire or Dam equal to the old band is moved to the new one, and so are the RacesFlown rows. RacesFlown is saved separately. Deleted rows are skipped in both loops.

Parents are checked against the loft. A sire must be an existing bird with sex "C", and a dam must have sex "H". Neither may be the bird itself. The drop-down lists are rebuilt each time they open, so they reflect the current sexes. For the search buttons, SearchBird gets a SearchFor value so it can filter by sex and write the chosen band back. Its load code and its clearing of SearchFor on close need to fit with this. Photos are stored as bytes in FotoBird and FotoEye. They are loaded whenever the current bird changes and cleared by writing DBNull.

The first test should open the real Form1 over a fresh data directory that holds three birds. It should check that BandNoTextBox shows "ZA 24 1", which proves the load order and the null-safe binding. After that, tests for the band rename carrying Sire and Dam, and for the duplicate band being refused, would be worth adding.